The PMS API code still relies on the old SemperWCF service library and its enum names, which the rest of the solution is leaving behind for BelraBex. The guest lookups, transaction loading and posting need to run against the new library with the same meaning: in-house guests, plus active-outs where the venue allows them, and income or expense transactions. Separately, the payment check that runs before posting only validates cash payment blocks. Guest and account payment blocks that name an unknown payment type get through, even though posting handles those blocks too. All three kinds should be checked.

Today this class imports JalvaVel.SemperWCF and aliases Structs to that library's Structs. It loads and initialises transactions with Enums.TransactionTypes.Guest, or with Tip for tips and expenses. The guest list query filters on Enums.ReservationStatuses.Arrival, and also on Stayover when SdlCache.ActiveVenueActiveOutsInPOS is set. The other files in this move already point at BelraBex. The socket interface uses ReservationStatusConsts.InHouse and ActiveOut, and the post form uses TransactionTypes.Income. This class has to follow the same names or it will not build against the new library.

The mapping I am using is Guest to Income, Tip to Expense, Arrival to InHouse and Stayover to ActiveOut. That matches what the socket interface now does for the same active-outs query. The old comment above the guest query talked about arrivals and stayovers, which no longer matches what the flag means, so I am rewording it in terms of in-house guests and active-outs. I am also fixing the comment on the tip and expense load so it names the Expense type. The SQL text itself stays the same apart from the status values. So does the IsActive, IsConfRoom, POSBlock and NoShow filtering.

For the imports, I swap SemperWCF for BelraBex and repoint the Structs alias. I also bring in JalvaVel.LordaliaWCF, placed inside the PMSAPI namespace the way the sibling files do it. It probably carries the remaining service-side types this class uses. Putting it inside the namespace probably gives it priority over anything with the same name in BelraBex. I still need to check that names like NewTranStruct, PosInfo and the SdhTransaction types resolve to the intended library, and not to an ambiguous pair.

The functional gap is in paymentExist. It loops only while pData contains a CASPAY marker, cutting each CASPAY...CASPAYEOF block out and checking its payment type against the cache. The posting path in PMSAPI branches on GSTPAY and ACCPAY blocks as well. So a guest or account payment with an unknown type passes validation and only fails later. I could copy the while loop three times, but the body is the same apart from the tag text. I will instead run the existing loop once per tag, over CASPAY, GSTPAY and ACCPAY, and build the start and EOF markers from the tag. Because each pass strips its block from pData, later tags see only the remaining text. The summary comment needs to name all three tags.

Edge cases stay as the summary describes. Input with no blocks still returns true. A start marker with no matching EOF makes Substring throw, and that still ends in false. Block order in the input should not matter now, because each tag is drained independently. The Substring arithmetic here already uses end minus start, which the posting code in PMSAPI is only now being corrected to use.

Tests should pin down several things. paymentExist returns true for a mix of valid CASPAY, GSTPAY and ACCPAY blocks. It returns false when any one GSTPAY or ACCPAY block names a payment type missing from the cache. Empty input and a missing cache still give false, a missing EOF marker gives false, and input with no blocks gives true. For the query, a test should check that the status IDs written into the SQL equal the InHouse and ActiveOut values under each setting of the venue flag. Transactions posted for charges, tips and expenses should carry Income or Expense as expected.